In a controller build, switching menu tabs leaves controller focus behind. The old tab's panel, or a screen opened from that tab, can keep focus, and the newly shown panel gets none. The player can be stuck or end up steering hidden controls. When the tab changes, focus should land on the new panel's first selectable control. On the play tab, the new-game screen should set its focus the way other screens do.

Today the Tab setter on MenuScreenManagerBase only stores the new value, logs it and calls ShowPanels(true). It never touches FocusManager. So whatever held controller focus before the switch still holds it. That may be a selectable on the old panel or something inside one of the screens the tabs open: NewGameManager, OnlinePlayManagerBase, DLCManagerBase, ProfileManagerBase or ChatThreadsManager. Nothing on the newly shown panel asks for focus. My fix is to revoke focus before the tab value changes, while Panel(tab) still returns the old panel. Only under InputTypeHelper.Controller, I call RevokeAllFocusInChildren on that panel and RevokeAllFocus on each screen's game object. I revoke on every screen rather than working out which one was open, which is simpler and probably harmless when nothing there has focus.

After ShowPanels, I take the first active ControllerSelectable in the new panel and call RequestFocus on it, again only on controller and only if one exists. For MenuTab.NewGame1 I also call NewGameManager.SetFocus. The intent is for that to put focus on the ranked button. I call it unconditionally, so I still need to check that SetFocus handles non-controller input correctly itself. Tests should confirm that after a tab switch no old-panel control keeps focus, and that the new panel's first selectable gets it.